There is no test coverage for the campaign leaderboard panel's lifecycle. While open, it should list its rows, with the scroll view active and the empty notice hidden. Once closed, its list should be emptied and its polling should stop, so a hidden panel leaves no stale rows and no background requests.

The existing test posts a mission score, checks the navigator's mission rank rows, and ends with Play.NoExceptions. Nothing exercises ViewPanel_LeaderboardCampaignScore. I extend the same test rather than writing a new one, because the logged-in player, the posted scores and the open navigator are already set up there. The steps are: close the mission score panel, click buttonLeaderboardCampaignRank on the navigator, and take the view through Play.View.

While the panel is open, the test asserts that itemList holds Item_LeaderDetail rows, that scrollViewSelfActive is true and that scrollNoticeActive is false. It then closes the panel with a 2-second wait, which probably gives any pending poll time to fire. After that, itemList must be empty. The two flags must read the same as before, so closing does not flip the panel into its "no data" notice. I can't assert the stopped poll directly. Because the rows stay empty after the wait, a poll that kept running would probably refill them and fail the test. Play.NoExceptions still runs last.